In TrashDash, touch input is only checked on physics steps, not every frame. Quick taps and phase changes that happen between steps can be missed. With several fingers down, the hold action also fires once per finger each poll, when it should fire once. Touch handling should be reliable and act once per poll.

SetTapStart loops while MyFlagStarted holds, passes every touch in Input.touches to SetTouch, then yields WaitForFixedUpdate. Input.touches is refreshed per frame, so tying the poll to the physics step is wrong. On frames with no fixed step, touches are never seen, including a Began or Ended. On frames with several fixed steps, the same touches are handled more than once. Yielding null polls exactly once per frame, and that is the fix. The sibling controllers also need a look so they get the same change.

The second problem is in SetTouch. Any Moved or Stationary touch calls SetTapHold(aTouch.position). Since SetTapHold acts for every tracked finger at once, two fingers held down mean two calls per poll. I will gate the call so only the touch whose fingerId matches Input.touches[0] triggers it. That is simpler than deduplicating inside SetTapHold. A test should check that there is one SetTapHold call per frame with two fingers held, and that a tap lasting a single frame is still seen.